The message reporting a corrected floating account link needs to know whether an account code is at the کل, معین or تفصیل level, but there is no single way to get an account code's level from the code itself. The caller also compares against level names that don't match the real enum members. The level should be read from the code's length so that a کل account's message names both معین and تفصیل.

The utility class already has per-level checks (CodeIsKol, CodeIsMoin, CodeIsTafzil) and the per-level digit counts through Kol(0), Moin(0) and Tafzil(0). No one method combines them into an EnTypeHesab value, though. The float-link message code calls objUtHesab.GetTypeHesab(codeHesab, false), compares against General and uses Odinary, which are probably not members of EnTypeHesab. So I add one method that tests the levels in order: کل first, then معین, then تفصیل. It falls back to non, which should cover 0, probably because none of the checks accept it. I then switch the caller to کل and معین.

A code longer than a full tafzil code is the open question. Some callers want it treated as تفصیل, and others want to reject it. So a checkLength flag compares Len(code) against the summed level lengths. When the flag is set, an overlong code gives non. The message caller passes false, so it keeps the lenient reading. A test should pin down one code of each level, 0 giving non, and an overlong code under both flag values.